The picture entry grid code is harder to read than it needs to be. The constructor builds a cell style that is thrown away on the next line. The selection helpers use vague names such as inx and bildnr for lists that really hold LfNr values, so readers can mistake them for row indices or picture numbers. Tidy this up so that the names say what the lists hold. Behaviour must stay exactly the same.

In the BildeingabeGrid constructor, editStyle is first set to a new DataGridViewCellStyle and then, right away, set to this.DefaultCellStyle. The first object is never used. Its leftover comment also says editStyle "now" refers to the default style, as if an earlier state mattered. I'll drop the dead allocation and reword the comment so it simply says editStyle refers to the grid's own DefaultCellStyle. That way, switching back to editable rows still restores the default look. getSelectedRows builds a list called bildnr, but it fills it with Einsendung.Bilder[sel.Index].LfNr. setSelectedRows takes a parameter called inx, yet it compares each entry against LfNr, not against an index.

Both lists mean the same thing, so I'll give both the name lfNummern and update the param doc tag. This matches the renaming of vague locals going on elsewhere, such as gruppe1 and bilder1. I'm not touching the logic on purpose. The index guard against the new-row stays. So does the assumption that row i shows Bilder[i], and so does the (int) cast of each LfNr inside setSelectedRows. The public method signatures keep their types and names, and only the parameter name changes. That should be harmless for C# callers unless someone uses named arguments, which I'll check with a search. A test should confirm that selecting rows and reading them back with getSelectedRows gives the same LfNr list as before. It should also confirm that rows in edit mode still use the grid's DefaultCellStyle.